In AlphanumCompare, the local that holds the result of each run comparison is named `num`. In a method that parses digit runs into integers, that name suggests a parsed number rather than a sort-order result. The variable should carry a name that says it holds the comparison result. Sorting behaviour must not change, since alphanumeric ordering of names depends on this method.

AlphanumCompare returns `num` straight away when both strings are null. It then walks the two strings in alternating digit and non-digit runs. For each pair it resets `num` to 0. Digit runs go through int.Parse and then iSub1.CompareTo(iSub2), and if parsing throws, the runs fall back to the culture-sensitive strSub1.CompareTo(strSub2). The first non-zero result is returned. The trouble is that `num` sits right beside iSub1 and iSub2, which really are parsed numbers. A reader can easily take it for one more of those, when it actually holds a sign-style ordering value.

I'll rename it to `comparison` everywhere it appears: the initial declaration, the early return for two nulls, the per-run reset, both CompareTo assignments, and the non-zero check with its return. I'm not restructuring the method at the same time. I'm leaving alone the try/catch fallback, the bStrComp flag, and the culture-sensitive string comparison, because changing any of them would change ordering and go beyond this naming fix. The variable is method-local, so no other code refers to it. A test should confirm the results are unchanged: two nulls compare equal, "file2" sorts before "file10", and digit runs too long for an int still fall back to string comparison.